The update check uses update-server addresses that are fixed in the code: the internet-connection probe, the root of the latest setup, and the version file. Nothing can point it at another server, so the version check can't be exercised against a local server. The addresses should be configurable per run, with today's values kept as defaults.

Today the Update class holds three private const strings, UriLatestSetupRoot, UriLatestSetup and UriCheckInternet, and the connection check and latest-version check probably read them directly. Since they are compile-time constants, nothing at run time can redirect them. I'll add three user-scoped string settings with the same names to the settings class. Their default values are exactly the current addresses, so normal behaviour stays the same. In Update I'll replace the constants with private static read-only properties of the same names that return Properties.Settings.Default values. That way the call sites inside Update don't change. I'm choosing settings over constructor parameters because Update is constructed with no arguments elsewhere, and the settings class is already where persisted configuration such as VersionCheck lives.

The settings designer file and the Settings.settings / app.config defaults probably need updating to match, and that still needs checking. A test should start a local HTTP server, set UriCheckInternet and UriLatestSetup to it, and serve a version.json. It should confirm that CheckInternetConnection succeeds, that a higher latest_ver such as "9.0.0" counts as newer, and that "0.9" does not.